This UIUtils source file still imports the ApplicationData, UnknownsAnalysis, BaseData and CalibrationCurveFitting namespaces. It should depend only on the namespaces it actually uses, so the batch file dialog and the new/open/save-as batch flows can be built and tested without dragging in unrelated application layers.

The file starts with a long list of using directives. These include ApplicationData, UnknownsAnalysis, BaseData and CalibrationCurveFitting next to the core, UIUtils, Properties and Configuration namespaces. I think those four are leftovers. Enum display strings now have a small EnumUtils helper in the base Quantitative namespace, which wraps BaseUtilities.GetEnumString, so UIUtils code probably has no reason to reach into BaseData or the analysis namespaces for that. I still need to check each remaining type reference in the file before I trust that.

I am only dropping the imports. I am not rewriting any calls, because the file's behaviour should stay exactly the same. The risk is an extension method or type that quietly resolves through one of those namespaces. A build catches that. The new BatchFileDialog test and the OpenBatch, NewBatch and SaveBatchAs workflow tests should still pass, which shows the dialog and helpers behave as before.